The view models build their folder menus by passing each command to the MenuItem constructor with an explicit cast to ICommand and a "this." prefix, for example "(ICommand)this.AddFolderCommand". Related files do the same with typed nulls such as "(EventHandler) null" and "(double?)null". These casts add nothing the compiler cannot infer. They make the menu code harder to read and hide the real argument. The menu construction should read plainly, while building exactly the same menus under exactly the same permission conditions, so later changes to these lists are easier to review.

Two methods build the folder menus today. The first creates a MenuItem and adds up to five child items: Create Folder, Create Root Folder, Manage Folder, Delete Folder and View Folder Details. Each child is guarded by a GetSecurityKey("DocumentManager", ...).Permission check and gets DisplaySize.Command through an object initializer. The second fills _treeNodeMenuItems, when it is not null, with Create Folder, View Folder Details, Manage Folder, Move and Delete, each behind its own key check. Every constructor call passes its command as "(ICommand)this.XCommand". That cast is the only noise I want to remove.

The cast has no effect as long as each command property's type already converts implicitly to ICommand. That is probably the case, since these are command objects handed straight to a menu constructor. I still need to confirm the declared types of AddFolderCommand, CreateRootFolderCommand, EditFolderCommand, DeleteFolderCommand, ViewFolderCommand and MoveItemCommand. If any of them is declared as object or as something with only an explicit conversion, removing the cast would break compilation. I also need to look at MenuItem's constructor overloads. If another overload takes a fourth parameter that the command type also fits, the cast might be what picks the ICommand overload today, and dropping it could change which constructor runs. If both checks come back clean, the generated calls are identical.

I am dropping the "this." prefix on the command arguments at the same time, because the cast and the prefix come as one unit in each call. I am leaving "this.VMService" in the permission checks alone for now. Rewriting those checks would spread the edit across every guard. It would mix a readability change into the lines that decide which items appear. Keeping the conditions untouched lets a reviewer see at a glance that the permission logic, the key strings, the labels, the descriptions, the geometry names and the order of items are all unchanged. That includes the comment noting that the Move key is also checked in CanMoveItem.

The same cleanup fits the neighbouring view models. In one Cleanup method, fields are set to "(EventHandler) null", "(InsightInfo) null" and "(VesselPreview) null". Plain null assignments convert to the target types without the casts. The conditional that assigns Filter.Filter.MenuItem can use plain null, because the other branch is a UserMenuItem and that decides the type. The image viewer's "(double?)null" branches are a bit more subtle. Dropping that cast relies on C# 9 target-typed conditionals and on the assignment target being double?. I need to confirm the project's language version before changing those lines, because in older versions double and null have no common type.

This cleanup runs into edge cases only where a conversion or overload could actually change. Null command properties behave the same with or without the cast, since a reference cast of null is still null. The order of the menus matters to users, and nothing about it changes. The two lists still differ from each other, for example Move appears only in the tree node menu and Create Root Folder only in the first one. That difference is intended and stays.

Since behaviour should not change, the main check is a clean build. After that, a test should pin down menu contents and order for a given set of permissions. With every key granted, the first menu should have its five items in order, each with DisplaySize.Command. _treeNodeMenuItems should have its five in order. With a single key denied, exactly that item should be missing. The test should also check that each item's command is the same instance as the matching property on the view model.